In the purchasable maternal service ledger, and in the county-level version of it, a woman with more than one service date gets rows that do not match their own visit. Each row seems to show the details of her latest service. Each row should show only the service items done on that row's date, so the ledger counts correctly.

Both ledger builders (the one behind GetServiceLedger and the one behind SearchServiceLedger) work the same way. For each outer row they query vw_fybj_gmsfwtz by the shared where filter and daid, with no date condition, sorted by fwrq descending, and read Rows[0]. So every row for the same archive takes its name, service stage and check marks from the newest service. A woman seen twice therefore shows the same items on both rows. The fix is to filter that lookup on the row's own fwrq as well as its daid. I compare the dates with convert(varchar,fwrq,23) against item["fwrq"] / model["fwrq"], which ignores the time of day. This only matches if the outer query gives fwrq as a yyyy-MM-dd string, and I still need to check that. If it does not, every lookup comes back empty.

The test for Wang needs updating. The row for 孕12周 (now at index 1) should carry √ for fnbj_jc_zyjc, "2" for fnbj_ys and an empty fnbj_jc_yzq. The other row should have an empty fnbj_jc_zyjc. In the county ledger, row 1 should have √ for fw53 and row 0 should have it empty. Together these checks prove the two rows no longer share one record.